Reducing a REPLICATE call whose count is a numeric literal beyond the 32-bit integer range currently throws an overflow exception during analysis. Such inputs should be tolerated: the expression should simply be left unreduced rather than crashing the semantic evaluation.

The REPLICATE reduction coerces the count to decimal, truncates it, and casts straight to int. An explicit decimal-to-int conversion throws OverflowException whenever the truncated value falls outside the int range. So a count like a twelve-digit literal aborts the whole reduction instead of producing a result. The later long-based product check only guards the length multiplication, not this conversion. A sibling string-repeat reduction has the same cast and needs the same treatment.

I could clamp to int.MaxValue or int.MinValue, but that would fabricate a count the query never contained and might yield a misleading reduced value. Returning base.Reduce(parameters) keeps the expression unevaluated, which is the conservative choice. The check goes on the truncated decimal, so 2147483647.9 still truncates into range and proceeds normally. Tests should cover counts just above int.MaxValue and just below int.MinValue, confirm they no longer throw and stay unreduced, and confirm that in-range fractional counts still truncate as before.